The status line sums stage gold and gold-runner gold into one "gold" figure. When checking a run, I can't tell how much gold came from the stage and how much from gold runners. The status line should report the two amounts as separate values.

Right now the status output, printed only when StageManager.instance is non-null, gives life, mana (from s.money), score, gold, crystal and enemy count. Its "gold" value is the sum of s.stageGold and s.goldRunnerGold. The sum hides where gold came from, so a problem in either source, such as runner gold not being credited, is hard to see. The fix is to print stageGold on its own under "gold" and goldRunnerGold under a new "runner gold" label.

I considered keeping the total and adding the two parts after it. That makes the line longer and repeats what a reader can add up. Keeping "gold" as the first label means anything reading that field now gets only stage gold. Whatever parses this output probably needs a look. The other fields, and the null check, stay as they are. A test should check that a state with distinct nonzero stage and runner gold prints both values under their own labels, with no sum.